After achievements are cleared mid-game, the per-frame update keeps indexing into the now-empty list and throws errors. Cleared achievements should simply stop being checked: nothing gets submitted afterwards, and no errors are raised on later frames or at game over.

Right now, once clearFlag is set, the update runs its one-achievement-per-frame check and then calls achievements.Clear(). But numAchievements keeps its old value. On the next frame currAchievement is still compared against that stale count, and achievements[currAchievement] is read from an empty list. Even with a zero count, the wrap sets currAchievement to 0, and index 0 is still read, which the existing comment admits. So I need two things. Clearing must also set numAchievements to 0. The per-frame check must also require numAchievements > 0 before touching the list. Guarding only the read would leave the stale count around for other code that uses it, and resetting only the count would still leave the index-0 read.

The game-over loop sizes itself from achievements.length, so an empty list just skips it. But it casts each entry and reads onGameOver without a null check, while the per-frame path already checks for null. I'll add the same null check there so a missing entry can't throw. A test should clear the achievements while playing and run a few frames. It should then set GamesPlayed so that some achievement would otherwise unlock, run more frames, and assert that nothing was submitted and the host logged no errors.